The explorer window opens but does almost nothing. Its load logic never runs, so the title is not set to "Zenvalin" and no database is opened. The Exit, Folders and Save As menu items do not respond. Code that touches the shared table data or the expanded-node list can fail with a null reference because those are never created. When the user chooses no database at startup, the window should close quietly, without running the layout-saving work that normally runs on close, since nothing was loaded. The window needs to behave as designed again.

In this part of Explorer1, Explorer1_Load, ExitToolStripMenuItem_Click, FoldersToolStripMenuItem_Click and SaveAsToolStripMenuItem_Click have the right signatures but no Handles clause. Nothing wires them to their events, so they never fire. Table and V_ExpandNode are declared without New and stay Nothing. The class also has no constructor of its own that calls InitializeComponent. I still need to check that no other partial part already declares a Sub New, so I don't create a duplicate.

I will add Handles clauses rather than AddHandler calls in a constructor. Other handlers in the class already use Handles, for example TreeView_NodeMouseClick, and I'll wire FormClosing and the splitter handlers in the other parts the same way. I'll add a parameterless Sub New that calls MyBase.New and InitializeComponent. I'll create Table and V_ExpandNode at their declarations, not in Load, because Load can exit early and other code may read them. Some of these members may also be declared in another partial part, where the WithEvents controls and duplicate fields have to go, or the class won't compile.

The tricky case is the branch in Load where no database path is chosen and the form calls Me.Close. Once Explorer1_FormClosing is wired with Handles Me.FormClosing, that close runs MainClass.Main even though nothing was loaded. So just before closing I'll detach that handler with RemoveHandler. Tests should check four things: opening the form sets the title to "Zenvalin"; Exit closes the form and Folders toggles folder visibility; Table and V_ExpandNode are not Nothing after construction; and declining a database closes the window without calling MainClass.Main, while a normal close still calls it.